Several reservation recurrence settings compute the wrong dates or fail outright. A monthly pattern on "day 31" (or 29 or 30) crashes when the start month is shorter. Once it passes a short month it stays on the shortened day, so 31 becomes 28 for every later month. A monthly "Nth weekday" pattern takes its first date from the first matching weekday of the month, not the chosen one or the last. For a new reservation coming from Outlook, the weekly interval the user edits keeps being replaced by the Outlook value. Dates should follow the chosen pattern exactly.

Today the "day N of every M months" branch builds its first date with new DateTime(year, month, dia) using the raw day the user typed. If dia is 31 and the start month is February or a 30-day month, that constructor throws, so the page fails. For later repetitions the loop calls fechaDiaMes.AddMonths(dtInterval) and keeps the result. AddMonths clamps to the end of a short month, and the clamped day then carries forward. Starting on February 28 gives March 28 and April 28, not March 31 and April 30.

My fix clamps in both places to Math.Min(dia, DateTime.DaysInMonth(...)) for the target month. After each AddMonths I rebuild the date from the clamped day rather than trusting the shifted value, so every month goes back to the requested day when it can. I prefer this to changing dia itself or tracking a running day offset. The original request stays the single source of truth, and each month is worked out on its own. Feeding dtValue from the rebuilt fechaDiaMes keeps the rest of the loop, including the guardarRepeticiones path, as it is.

The "Nth weekday of the month" calculation loops j over every day of the month and switches on diaSemana. In each weekday case, the first date matching that weekday sets fechaInicioValue whenever i == 0 and fechaInicioValue is still null. It never checks ordenMes, so "third Monday" or "last Friday" begins from the first Monday or first Friday. I compute a diaElegido flag once per day, before the switch. For a positive ordenMes it checks (j - 1) / 7 + 1 == ordenMes, meaning j falls in the ordenMes-th block of seven days. For a negative ordenMes, which I read as "last", it checks j + 7 > DaysInMonth, meaning no later date in the month has the same weekday. I then add diaElegido to the i == 0 start-date condition in every weekday case. Putting the flag in one place keeps the seven cases consistent. The existing comparison of fechaInicioValue against fechaInicio, and the contDias counting, stay untouched. I should still confirm that ordenMes really uses a negative value for "last" everywhere it is set.

The third issue is the weekly interval for a reservation with ID_RESERVA == -1, which is probably one arriving from Outlook. On each load txtIntervaloSemanas.Numero is reset from objReservaOutlook.patronRecurrencia.interval, so the user's edit is lost. The Outlook object already has a flag, actualidado (the spelling is unclear but it is the existing name), that marks it as updated. I only copy the Outlook interval while that flag is false. I need to check that actualidado is set at the right point, and whether other fields copied from patronRecurrencia need the same guard.

Edge cases for the monthly-day fix include day 31 across February in leap and non-leap years, day 29 in February, and intervals longer than one month. For the ordinal fix, a fifth occurrence may not exist in some months. In that case no day is chosen for the start, and I should check that the later code copes with fechaInicioValue staying null. "Last" must still work when the last matching weekday falls within the final seven days.

Tests should pin the monthly-day case from an awkward start. Day 31 starting 10/02/2031 with three repetitions should give the 28th, 31st and 30th, ending 30/04/2031. Tests should also cover "Nth weekday" and "last weekday" start dates, and confirm that an edited weekly interval on an Outlook-originated reservation survives a postback.